Syncing with the server misbehaves in several ways. The fetch call can report data as received when it was not. Question changes are saved only when a standard value exists. Sync crashes when a visit's visit type is not in the local database. Visits that are not yet finished on the server get handled as finished. Sync should report accurately, save every question update, tolerate unknown visit types and leave unfinished visits alone.

The fetch method returns `isRecieved` right after `CheckAndFetchAllData(act)`, but nothing resets the flag first. It is probably a field, so a success from an earlier run carries over, and a later fetch that receives nothing still reports success. I'll set it to false just before the call. In the question sync, `dbQ` has its fields updated from several server lists, yet `conn.Update(dbQ)` only runs inside `if (dbQuestionStandardValue != null)`. Any other change is lost whenever no standard value matches. The update should always run, because `dbQ` is already a loaded row.

In the visit loop, `correspondingDBVT.completesJob` and `correspondingDBVT2.completesJob` are read without a null check after a `FirstOrDefault()` lookup on `dbVisitTypes`. A visit type the device doesn't know throws. I'll add null guards so that an unknown type simply doesn't complete the job; I won't skip the visit. Also, after the earlier branch's `continue`, control falls straight into the "Visit is Finished on the Server" block without checking the visit is actually finished. A `!v.Finished()` check with its own `continue` fixes that. I still need to confirm what the earlier branch's condition covers, so the new check doesn't drop a case it should handle. Tests should cover a repeat fetch with no data returning false, a question update with no standard value, a visit whose type is missing locally, and an unfinished server visit staying untouched.